The warm-up dark-current test in the functional tests still refers to spectral channel and operation-behaviour names that the spectrometer API has renamed, so it no longer matches the rest of the tool. It should use the current names and keep measuring the same dark signal on the same channels.

The warm-up step decides whether a molecular channel exists through SupportResultValuesFor(Molecular). If it does, it collects single-spectrum indices for that channel, and otherwise it uses SingleSpectralChannel. It then sets OperationBehaviour to NoiseDark before ApplyParameter, so every warm-up read is a dark measurement. The spectrometer enum names are being consolidated across the tool. Channel types now include Transmission, Reflection, Bypass, Sample and Unspecified, and dark operation is DarkMeasurementBehaviour. The old identifiers here no longer line up with that.

I will map SingleSpectralChannel to Transmission and NoiseDark to DarkMeasurementBehaviour, because that keeps the intent of always measuring in the dark. The Molecular branch stays as it is. Transmission is probably the right fallback channel, but I still need to confirm that GetSsIndices returns the channels used before. A test should check that, when no molecular channel is present, the transmission indices are non-empty. It should also check that the module runs in dark behaviour during warm-up.